When the game goes to the background and is later started fresh, the game clock does not carry on from where it was. The new session's time can sit behind the offline stamp from the last session. That gives a negative time away and can open the offline reward popup when it should not. The clock should keep running across restarts.

Today, Global.OnApplicationFocus(false) only stamps each restaurant's offline start through updateLastOfflineTime. The offset that NTPManger uses for its game time is probably not saved at that point. After a cold boot, NTPManger.Instance.time likely starts from a fresh base, not from the time already played. If the player ran 600 seconds of game time before leaving, the new clock can read earlier than lastOfflineTime. offlineDuration then goes negative, and the offline reward check acts on a nonsense gap. I will save the clock's offset at the same moment the offline stamp is taken. I prefer that to clamping offlineDuration at zero, which would hide the jump and leave other time-based features wrong. Saving on focus loss, not on quit, matters because a backgrounded mobile app can be killed without any quit event.

The test plays, runs 600 seconds, drops focus and reads the "main" stamp. Then it reboots to the main scene and checks three things. NTPManger.Instance.time minus the stamp should fall between 0 and 30. offlineDuration should be at least 0. After one second, no OfflineRewardWindow should be open.